Whenever the 3D view is hidden and shown again, or moved to a different host, the camera snaps back to its fixed starting position and target. Whatever position and orientation the user had set up is lost. The camera should be framed only the first time the view is set up, and re-attaching should keep the user's current camera.

At the end of this attach routine, the code calls OnSizeChanged directly and then unconditionally calls worldView.ShowAll( world, camera ). It then overwrites the computed framing with a fixed Position of (3.5, -7.0, 6.0) and a Target of (3.0, 3.5, 1.0). This routine probably runs on every re-attach after the view is hidden or rehosted, so each time it resets the camera the user had navigated. Per the intended design, framing belongs only to the first initialisation through InitViewMap.

I'll gate the ShowAll call and the fixed position on the existing `active` flag, so they run only when the view isn't active yet. I still need to check where `active` is set, because it has to be false on the first attach and true on later ones. The resize call stays unconditional. The tests should cover two cases: a first attach places the camera at the fixed start, and a detach followed by a re-attach keeps a camera position the user changed.